The guest side of a tournament lobby has no automated coverage. When someone joins a host that runs the plugin, they should see a "spectators" box listing the open slots. Its "join" and "leave" controls should work, and the box should remember where the player drags it. During bans, a "your turn to ban" notice should pop up only while the panel is closed, and its "open" button should open the panel. These paths can break without anyone noticing, so tests should pin them down. The tests must also not leave a popup behind to disturb later tests.

The test file covers recorded matches, but nothing exercises a player who is a guest in someone else's lobby. Nothing shows the guest reacting to lobby data the host writes. The test World helper already gives me MainMenu.Lobby, MainMenu.Player, Time.Pass, Frames and Home. The Steamworks fakes let me write lobby data and member data directly. That is enough to play the host's part without a second plugin instance. I set the host's brarafen_t_mod member data to TournamentPlugin.Version, which probably makes the guest treat the host as running the same plugin. After that, a small helper writes a lobby key, passes a second and ticks two frames. Tests read as "host writes X, guest shows Y."

For the spectator box, the host writes brarafen_t_slots as "2" and I expect two active "open" labels. Clicking "join" should leave the guest's brarafen_t_seat member data ending in ":spec". Once the host lists the guest in brarafen_t_spec, "leave" and the guest's name "Ann" should appear. Dragging the box by (100, -50) must update TournamentPlugin.SpectatorBox. The stored value is expected to be the box's starting anchoredPosition with 100 added to x, and 50 minus the starting y as its y. So the saved spot does not simply copy anchoredPosition; the drag's vertical move shows up in the stored y with the opposite sign from the drag vector. That is exactly the kind of sign slip the test should catch. The setting is a persisted config value, so I save it before the test and restore it in a finally block. Otherwise a run would leave the user's box moved.

For the turn notice, a ban round with no maps out and the guest as second captain should open the panel on its own. I close it, then the host bans "Castle", which should make it the guest's turn. The "your turn to ban" label must appear. Clicking "open" must open the panel and make the notice go away. The finally block closes the panel if it is still open.

Finding labels needs care. Hidden objects may carry the same text, so the lookup filters on activeInHierarchy. Otherwise "open" could match both a slot label and the notice's button.

Two helpers need to change. The popup lingers for 8 seconds, and World.Home currently passes only 1 second. A notice left from one test could then show up in the next test's label searches. Home should pass 9 seconds so any popup has expired before the next test starts. The fake web server also needs hardening. If it stops while still answering a request, reading the body or writing the response throws ObjectDisposedException or HttpListenerException on its background thread. Such a request should simply be dropped, so the server fails quietly while stopping.